When the application prepares its settings folder, it grants full control to Everyone, so every account on the machine can change or delete what it stores there. The folder should stay fully usable by the account running the application, without opening it to all users.

Today the method takes the directory's `DirectorySecurity` and adds an allow rule for `new SecurityIdentifier(WellKnownSidType.WorldSid, null)` with `FileSystemRights.FullControl`. It uses `ObjectInherit | ContainerInherit` with `NoPropagateInherit`, then calls `SetAccessControl`. The only purpose is to make sure the application can read and write its own files, and the world SID does far more than that. The fix is to name the process's own account instead, through `WindowsIdentity.GetCurrent().User`. I keep the rights, inheritance and propagation flags as they are, so the application behaves the same for itself. `WindowsIdentity` is in `System.Security.Principal`, the same namespace as `SecurityIdentifier`, so the import is probably already there.

The same grant sits in the Prirenor.Settings code and needs the same change. The existing Everyone entries on folders already created are not removed by this, which is worth a look. For an ordinary process `User` should not be null, but I should check that it isn't. A test should pin down that the added rule's identity is the current user's SID and that no world-SID rule is added.